When an announce display is switched from one track to another, it keeps reacting to the old track's platform time and target-index changes, so stale updates reach the display. Assigning a track also overwrites a display that is meant to show blank. The display should follow only its current track and stay blank when configured to.

The Track setter stores the new value and, for a non-null track, copies PlatformTime, calls ConfigureTime, sets the scroller's Description and then subscribes track_onPlatformTimeChange and track_onPlatformTargetIndexTimeChange. Nothing detaches those handlers from the previous track, so after a swap both tracks can drive the same boxes. Re-assigning the same track stacks a second subscription too. The fix is to remove both handlers from the current track before replacing it, when both the old and new values are non-null. Removing with a freshly built delegate still matches, since delegate equality compares target and method. The null case stays as the setter's comment describes, where Start, Unload and related paths own display and event handling.

Separately, ConfigureTime runs unconditionally, which undoes a ShowBlank display. I guard that call with ShowBlank but keep setting this.time so the value is ready when the display is un-blanked. Tests should check three things. After swapping tracks, firing the old track's events leaves the display unchanged. Assigning the same track twice yields one update per event. With ShowBlank set, assigning a track leaves the boxes blank.